The COM interop attributes on the batch wrapper classes are written with bare numeric casts such as (short) 2, (short)0 and (short) 64. A reader cannot tell which type-library or class-interface flags these mean. The declarations should state their intent plainly while keeping the same COM behaviour.

On BatchFieldValuesCollectionClass the class carries TypeLibType((short) 2) and ClassInterface((short)0), and GetEnumerator carries TypeLibFunc((short) 64). These values map to named enums. For TypeLibTypeFlags, 2 is FCanCreate. For ClassInterfaceType, 0 is None. For TypeLibFuncFlags, 64 is FHidden. The attribute constructors accept the enum types directly, so I use the named members and drop the casts. The numeric value of each attribute stays the same, so the COM metadata does not change. The DispId(-4) enumerator member and its custom marshaler stay exactly as they are.

The same magic numbers appear in the sibling wrappers, so I update them in the same pass to keep the code consistent. That covers the field-names collection, the batch collection and the batch class, the sink helper, and the interface declarations that use 4304. For 4304 I spell out FHidden | FDual | FNonExtensible | FDispatchable, which sum to that value. The most useful check is that the emitted attribute values match the old numbers and that foreach over the collection still works.